When a child domain cannot be prepared, for example because its MOHID project is missing, the root domain's run still goes ahead. It runs and produces results while a nested model is broken. The child's preparation failure should count as a failure of the root's run, so that nothing executes.

In the preparation step, once the root's own preparation leaves run.DataPreparationError null, the code loops over Domain.ChildDomains and calls prepareModelRun for each child. It throws away what comes back. A child that fails records its error only on its own run, so the parent's run looks clean and moves on to execution. The fix is to read DataPreparationError from the child's result and append it to the parent run's error. I append rather than assign so that errors from several children all survive. I keep looping instead of stopping at the first failure, so every broken child is reported. Since the root's error starts out null at that point, the first append yields just the child's text.

The test saves a root with a local child whose LocalProjectID points to no project, runs the root, and reloads it. It should assert that the root's single ModelRun has DataPreparationError equal to the child's "\n ERROR: MOHID project not found." message. It should also assert that ModelExecutionError stays null, showing execution never started, and that no restart files were created.